New user roles of an enterprise do not get increasing codes. Each new role should take the next code number after the enterprise's last role, so roles stay distinct and in order, and displaying a role should return the name it was saved with.

GetNextMasterCode finds the last code of a master type by filtering on company_id = @1, plus master_type = @2 when the table has that column. User roles belong to the enterprise and are stored without a company, so their company_id is null. Null never equals the current company, so the lookup probably finds no earlier role and hands every new role the same starting code. I could write a separate code generator for enterprise masters, but the query already returns the top code_no and prefix. Widening its filter to company_id = @1 or (company_id is null and enterprise_id = @3) keeps company-scoped masters working as before and lets enterprise-wide rows count through apiData.enterprise_id. Rows without a company that belong to another enterprise stay out.

The test saves two roles through SaveUpdate_UserRole with is_new_mode=true, each with a fresh id and a name that carries part of that id. It then displays both. It checks that the second role's name comes back unchanged and that its code_config.code_no is exactly one more than the first role's. Checking the difference between the two codes, not a fixed number, keeps the test valid when other roles already exist in the enterprise.